Upgrading C517003 is meant to raise the attack of C517001's invincibility buff. It writes an "Attack" property onto C517001 at 0.2 per level, but C517001 ignores it, so the upgrade does nothing. C517001 should apply that attack bonus to its buff.

Right now, when C517001 builds its buff, it reads "Defense" through this.K and calls buff.SetDefense when the value is set. Then it marks the buff with Effect.Invincible and adds it to the main body's buffController. Skill_C517003 calls SetSkillProperty("C517001", "Attack", level * 0.2f), and its own comment admits that C517001 doesn't read that key. So the property is set and then never used. The fix belongs on the reading side, in C517001, not in C517003.

I'll do the same thing as for Defense: read K("Attack"), and if it is greater than 0, call buff.SetAttack with it before the buff is added. Checking for greater than 0 means that when C517003 isn't leveled, the buff stays as it is today. It's worth confirming that SetAttack exists on the buff type and that K returns zero for an "Attack" key that was never set, probably the same way it does for Defense. I'll also update the comment in C517003. A test should check that at level n the buff's attack is n × 0.2, and that with no C517003 levels the attack stays unchanged.